The Chinese name marker stops at the first phrase it tags. If a resume holds two Chinese names, such as 王小明 and 李雷, only the first one is marked as a name. Every phrase that is a name should be marked, so later extraction does not miss the rest.

In TextPhraseMarker.MarkChineseFamilyNamePhrase, each phrase is checked in turn. For Chinese text, the head character is looked up in ChineseFamilyNameHashTable, and the first two characters in ChineseComplexFamilyNameHashTable. Pinyin content is checked against ChineseFamilyNamePinyinHashTable. Each match adds Tag.ChineseName and then returns. That ends the whole method, so no later phrase is ever looked at.

The fix is to keep going instead of leaving. In the Chinese branches, I move to the next phrase with continue. In the pinyin branch the check sits in an inner loop, probably over the parts of the content. There I use break, which leaves that loop, avoids adding the same tag twice, and still lets the outer loop go on. This is smaller than collecting matches and tagging them afterwards. The test should give two Chinese names and check that both are tagged. It should keep the pinyin case where a non-name phrase comes first and the name second. I also want to look at the CompanyRegex and CjolWorkExperienceDetail patterns that are being changed alongside this.